The event manager driver misbehaves under concurrent use. UI properties such as the status colour, the icon, the unacknowledged count, the alert summary and the three most recent alert rows read the alert history while alarm notifications may be changing it, which can throw or show torn values. Toggling alerts before the alarm service exists crashes. After a reconnect, an old ping monitor can wake and act as if it were current. When the ping monitor takes the recorder offline, the panel keeps showing alerts as enabled. All of these should behave consistently.

Most of the driver's UI properties read `_alertHistory` directly. The status string, the icon name, `UnacknowledgedCount` and the summary text all run a LINQ `Count(a => !a.IsAcknowledged)` over it. The `Alert1`–`Alert3` Type, Channel and Time getters check `_alertHistory.Count` and then index `Count - n`. The list changes when alarms arrive, probably on another thread from the notification listener, and `_alertsLock` already exists to guard it. A LINQ count that enumerates while an item is added can throw "collection was modified". A check-then-index can also land on an index that moved between the check and the read, for example if old entries are trimmed. I am wrapping each of these reads in `lock (_alertsLock)` so the count and the index are taken against one stable list. For the single-statement getters I lock around the `return` itself. For the status and icon getters I compute `unacknowledgedCount` under the lock and then release it before the plain comparisons.

Some single reads of `_alertHistory.Count` stay outside the lock: `TotalAlertCount`, `Alert2Visible`, `Alert3Visible`, `ShowMoreButton` and the `total` in the summary. Those do no enumeration or indexing, so they cannot throw the same way. Still, the summary's `total` and `unack` are now read at different moments, and these unlocked reads probably deserve a look later. I also need to check that `FormatAlertLabel` and `FormatAlertTime` do not take `_alertsLock` or anything that could call back into it. The lock is probably a plain `Monitor`, which is reentrant on the same thread, but a call out to another thread would deadlock.

The alerts toggle calls `_nvrAlarmService.UnsubscribeDevice` and `SubscribeDevice` without checking the service, so toggling before configuration throws a null reference. Null-conditional calls with fallbacks fix this and keep the meaning the comments describe. Unsubscribe falls back to -1, which is not 0, so `AlertsEnabled` is left as it was. Subscribe falls back to false, which counts as a failed subscribe and sets `AlertsEnabled` false. The property is then pushed after either branch, as it already is. I prefer this to an early return because the push still happens and the UI stays in sync.

For the ping monitor, the comment already admits that `StopPingMonitorThread` joins for only 2 s while the thread sleeps 30 s. The `_stopPingMonitor` check covers a thread that outlived its join. It does not cover the case where a new monitor has started and reset the flag to false. The old thread then wakes, sees false, and pings and flips `Online` alongside the new one. Comparing `_pingMonitorThread` with `Thread.CurrentThread` lets only the current monitor continue. This avoids a per-thread token object, since the field already identifies the live thread. This only works if `_pingMonitorThread` is assigned before or as the new thread starts, which I should confirm.

When the monitor marks the recorder unreachable, it sets `AlertsEnabled = false` but never pushes it, so the panel still shows alerts as on. I am adding a `NotifyPropertyChanged("alertsEnabled", ...)` right after it, using the same key the tests read through `LastPush("alertsEnabled")`.

Tests should pin down several things. Enabling alerts with no alarm service must not throw and must leave `alertsEnabled` false. The alert summary and row properties must stay readable while alarms arrive. Going offline through the ping path must push `alertsEnabled` as false. A replaced monitor must not toggle `Online`. The related test changes, such as requiring the alarm POST to return OK and logging in to a qop recorder on a second device, exercise the alarm path and probably the multi-device setup around it.